Opening a PDF through the Acroview DDE control lands on the page before the one requested, because the page number is decremented before it is sent. Callers already pass zero-based page numbers, so the viewer should go to exactly the page passed to Run.

Run builds a DDE command from CommandFormat, which is DocOpen with the path followed by DocGoTo(NULL, page), and sends it on the Acroview "Control" topic. Right now it subtracts one from page first, so Run(path, 5) sends DocGoTo(NULL,4). That only works if callers pass one-based numbers. DocGoTo takes a zero-based index, and callers are meant to pass zero-based values, so every navigation ends up one page early. Page 0 even goes out as -1.

The fix is to format page directly instead of page - 1. I'll also rewrite the CommandFormat summary and the inline example so they describe a zero-based page passed through unchanged. I could have changed the callers to add one, but the subtraction lives here and the contract should be plain at this point. I still need to check call sites for any that compute one-based pages and depend on the old decrement. A test should confirm that Run(path, 5) produces [DocOpen("path")][DocGoTo(NULL,5)] and that page 0 sends 0.